Sorting locators is unreliable. Unrelated locators compare by hash code, so a sorted collection can silently drop two different paths that compare as equal, and the order does not follow the path. Ancestors should come first, then paths in a stable order.

Right now, Locator.CompareTo puts ancestors before descendants. Any other pair of locators falls back to comparing GetHashCode values. Two distinct locators can share a hash and then compare as 0, so a SortedSet keeps only one of them. Even without a collision, the resulting order has nothing to do with the path. My fix is to walk both token lists to the first token that differs, compare names with string.CompareOrdinal, and break ties on Index. Ordinal comparison keeps the result independent of culture, and it sorts uppercase before lowercase.

The loop does no bounds check. It relies on the earlier branches to catch the case where one locator is a prefix of the other, and probably also the equal case. I still need to confirm that equality is handled before this point. The test should build a SortedSet from shuffled locators that mix an ancestor, its descendant Gain and two unrelated paths. It should then assert the exact order "/Root", "/Root/Chan[2]/Gain", "/a/b", "/b/a". That pins down ancestor-first ordering, ordinal case order, and that no locator is dropped.